The 22:00 UTC reward-day cutover is written out as a literal hour offset in several places: the transaction-time window check, the boundary label, the reward-day start and the cycle-date log marker. Each copy could drift from the others. All of them should draw on one shared definition, so the boundary stays consistent everywhere.

In TransactionTime, the window check builds its cycle edges by calling AddHours(22). The first edge is 22:00 on the day before the first cycle, and the last is 22:00 on the last cycle. The same hour appears in MakerWorldRewardDay's start calculation, in RewardBoundaryLabel, and in MainWindow's cycle-date comparison against TimeSpan.FromHours(22). That makes four separate encodings of one business rule. I want MakerWorldRewardDay to own a CutoverUtc TimeSpan, and I want every site to use it. MakerWorldRewardDay already defines what a reward day is, so that is the natural home, better than a private constant in each caller.

Behaviour must not change. The edges should come out as the same ticks, and the 14-hour-plus-one-minute margin stays as it is. The comments that say 22:00 still hold. A test should pin CutoverUtc to 22 hours and assert the window edges for a known first and last cycle. Separately, a catch-up size check also loses its literal 131072 in favour of CatchUpPage.MaxBytes.